When I set the brush opacity to a whole percent, the opacity slider sometimes shows one percent too high. Setting 0.07, for example, moves it to 8, and the opacity then snaps to 0.08. Whole-percent values should land on exactly that percent. Fractional values should still round up.

Right now the slider value comes from Math.Ceiling(_opacity * 100), computed in double. That happens both when opacity is set and when the palette popup is refreshed. The comment explains the intent: a fractional opacity like 0.333 rounds up to 34, and OpacitySlider_ValueChanged then sets BrushOpacity to the whole percent. The trouble is binary floating point. 0.07 * 100 comes out as 7.000000000000001, so the ceiling jumps to 8 and the change handler saves 0.08. I could subtract an epsilon or round first, but both add magic tolerances. Converting _opacity to decimal first avoids that. The decimal conversion keeps only about 15 significant digits, so 0.07 becomes exactly 0.07 and the multiply stays exact. Casting the ceiling back to double keeps Slider.Value's type.

Converting NaN or an infinity to decimal throws. In the popup refresh path a double.IsNaN check guards it. In the setter, whether a NaN guard wraps that assignment still needs a look. Opacity is probably always between 0 and 1, so overflow should not happen. Tests should pin 0.07 to 7, 0.5 to 50, 1.0 to 100, and 0.333 to 34.